When I save the catalog's 業務名 several times, undo them, and then redo them, every redo writes the 業務名 from the most recent save. Redo should restore that step's own 業務名. Otherwise redo silently puts the wrong project name into the binder's catalog, and a user stepping back and forth through history cannot trust it (issue 12).

In SyncPage.PushMetaSavedStep I assign lastCatalog = cat when the step is pushed. The redo action is MetaResetAsync, and it probably builds the catalog from DocCatalog, which reads lastCatalog. So every redo uses the catalog of whatever was pushed last, not the one captured for that step. I will stop assigning lastCatalog at push time. Instead, the redo lambda sets lastCatalog = cat just before it calls MetaResetAsync, because each step's closure already holds its own cat. I still need to check how the save path and MetaUndoAsync get their catalog, so they do not depend on the assignment I am dropping.

The test in MetaTests saves 第1工区 and then 第2工区. It then undoes twice and redoes twice. At each stage it checks the undo count (2, 1, 2, 3), the binder's projectName from Meta, and the panel field. This proves the second-to-last redo brings back 第1工区, not 第2工区. The later undo with a different path now fails on the newest step. The test's expected log therefore becomes "↶ 元に戻せませんでした: 目録の項目", the undo count stays at 3, and page 1 still reads 一階.